Several XML doc comments on the Mission record describe behavior the code no longer has. The Id is documented as a UUID. BaseBranch is described as an operator choice that orchestration verifies at delivery. The RoleModels key format is vague. Weight and Safety comments point at capacity display and credential preflight. Anyone reading the model is misled. Please make these comments describe what the fields actually hold and how they are used today.

This is a documentation-only fix on the Mission record, with no behavior change. Before writing each comment I need to check it against the code that sets or reads the property, not copy old wording. My understanding is that Id is produced as "mission_" followed by 12 hex digits, not a UUID. BaseBranch is recorded when the mission branch is created. It takes TargetBranch when that is set, otherwise the repository's current branch, or "main" when there is no repo. The current comment's claim that OrchestrationService captures and verifies it at delivery start needs to go. RoleModels is keyed by the lower-cased role kind, such as "builder", rather than a roleId. Weight feeds model routing when choosing the Builder's model. Safety has only two values, Safe and SkipPermissions, and only Safe queues the plan's required approvals.

I keep the comments short and factual. I avoid promises like "never silently chooses a different branch" that the code doesn't enforce. I'm not renaming properties or changing types, because callers and persisted data depend on them. That makes the comments the right place to fix this. Nothing else should need to change. Still, I should grep for the mission ID generator, the branch-creation path, and the RoleModels lookup to confirm each statement. No tests are needed for comments. An existing test asserting the "mission_" ID shape or the BaseBranch fallback order would back the wording, if one exists.